Several methods in the documents client store the result of an awaited client call in a local variable (returnList, result, docdata, referenceTypes) and then return that variable on the next line. These variables add noise and make the methods harder to read. Clean this up so each method returns the awaited call directly, with no change to what callers get back.

In the create, update, attachment-download and reference-type methods, the pattern is the same: await the client call (Upload, Put, GetBytes or Get), assign the result to a local, return the local. The local is never inspected, logged or transformed, so it only adds a line and a name. The fix is to return the awaited expression directly. I am keeping the await and the async signatures rather than dropping async and returning the Task directly. The methods are already async, and keeping the await means an exception still surfaces through this method's own async state machine, so stack traces and exception timing stay as they are now. I'm leaving the comment above the upload call untouched, since it explains the parameters, not the variable.

Type inference needs a check. In UpdateDocument the local was explicitly typed DocumentReference, and the generic argument to Put already fixes that type. In the other methods the generic arguments or GetBytes already determine the return type, so nothing changes. The other methods in this file, such as DeleteDocument and GetDocuments, I leave as they are. No behaviour changes, so existing tests for these methods should pass unchanged. A test only needs to confirm that each method still passes through the client's returned value.